The tests do not yet check what the notes-and-attendance download for a group actually reports. When a teacher downloads a group's register, the counts of note headers, note details and attendances, the status message, and the student list with full names need to match what was stored. That is the data teachers work from offline. A test should pin this down for both an empty group and a group with graded students.

CNNotas.mpObtenerNotasAsistencias takes a period, semester, career, subject, shift and section, plus a trailing 0. It returns a result with counts for note headers, notes and attendances, a message, and a ListaNotas of students. Nothing in this test class covers that result yet, so a regression in the counts or the message would go unnoticed. I want a test built from the existing helpers. mlGrupo(2) gives a group of two students. mlCrearCriterios creates one criterion per type. mlCargarNotas loads the two grades, 13 and 17, against the "P" criterion. I use a fresh session from BaseDatosLocal.Sesion rather than mocks, so the real query runs.

The edge case is a group with no notes yet. Before loading anything I assert the message is empty. After loading, I expect one header and one note row, zero attendances, and two entries in ListaNotas, because both students appear even though only one note row exists. The message text is pinned exactly, including its Environment.NewLine separators. The name is checked as "APAZA/QUISPE/ANA" for the first student, which fixes the slash-separated format. No production code changes.